The design-time code helpers reject invalid constants and non-string literals by throwing the parser's own syntax-node exception. Serialization errors at design time should be reported through the designer's own exception type, so callers can tell them apart from parse errors and handle them consistently.

CreatePrimitive switches on the literal's kind and, for anything it does not recognise, throws SyntaxNodeException with Resources.FormatInvalidConstant(aNode.Value). The string-constant helper, when the token is not TokenKind.StringLiteral, throws the same type with Resources.StringConstantExpected. These failures come from converting nodes to CodeDOM, not from parsing, so the parser's exception type is the wrong signal. I am switching both throws to NodeSerializerException. It still takes the message and the node, so the node location probably carries through to error reporting. Messages and return values stay the same.

I am also qualifying the parameter type as b.LiteralNode. That suggests the node types now sit in a namespace aliased as b, maybe to avoid a name clash. I need to check that the alias exists in this file's usings and that NodeSerializerException is defined and reachable. Any callers that catch SyntaxNodeException from these helpers need a look. A test should pass an unsupported literal and a non-string token and assert that NodeSerializerException is raised with the expected message and node.